The test setups that need goods sold by length each write their own local units (米, 匹, 公斤) through the unit service. They then clear the program's cached unit table by reflection on a private field. This is duplicated and fragile. Since the seed's base units already cover these units, setups should rely on them and simply create the goods.

Right now `Twill()` builds a `UnitDataTable` by hand. It has three local rows (米 Length, 匹 Roll, 公斤 Weight), each with `UnitRate` 1. It saves them with `UpdateUnit`, asserts an empty message, and then nulls `UtilityMode._UnitDT` through reflection. That last step exists only because the program reads the units once, so units written after start would otherwise go unseen. If the seed's base units already include these three, none of this is needed. Writing them again probably risks duplicate unit names. The reflection on a private static is the kind of thing that breaks silently when the field is renamed.

So `Twill()` should just call `GoodsByLength("Twill")`, and its comment should say the goods use the seed's base units. The matching helper elsewhere, `Fabric`, does the same unit write and reset, plus setting the sales and purchase unit rates to 1. It is going away too, and its callers move to `GoodsByLength`. I still need to check that those rates come out at 1 without that override, because the delivery, receiving and transfer forms read them. Tests built on `Twill()` should still resolve 米 as the goods' unit.